The KML import code is hard to follow because several local variables and parameters are named for the wrong thing. In ReadKMLFileEx the result collection has the same name as the method. In GetFeatures and set_GeoAttributeMap, the placemark's name sits in a variable called strDescription and its description sits in one called strDescriptionLength. The key/value splitter swaps "value" and "name" for the tag and its content. I want these names to match what they hold, with no change to import behaviour, so the code can be read and maintained safely.

ReadKMLFileEx builds an LGeoObjectCollection in a local that shares the method's own name, ReadKMLFileEx. It passes that local by ref to GetFeatures for each placemark and returns it at the end. That compiles, but it reads as if the method were being passed or returned. I'll rename the local to geoObjects. The ref argument to GetFeatures and the final return change to match, and the early return null on error stays as it is.

GetFeatures has a worse mismatch. When it sees a key equal to "name" (case-insensitive compare), it stores the value in strDescription. When it sees "description", it stores that in strDescriptionLength. Both then go to set_GeoAttributeMap, which writes the first into "Labels" with newlines stripped and the second into "Route" with newlines turned into </br>. The data flow is correct, since the placemark name becomes the label and the description becomes the route text, but the names say otherwise. Anyone trying to "fix" the label would likely look at the wrong variable. I'll rename the pair to strName and strDescription, both at the call site and in set_GeoAttributeMap's parameters.

The other route would be to leave the names and add comments, or to swap what gets assigned so it fits the old names. Swapping would move the description into Labels and the name into Route, which changes output. That isn't what I want. Renaming is the only option that keeps behaviour byte-for-byte identical while making the names match what they hold. I'm also deliberately not touching the odd ordering in set_GeoAttributeMap, where an empty key with an empty value is added first, or the SprayMark entry added afterwards. The comments there describe current output, and downstream consumers may depend on it.

The key/value helper near the bottom takes the text inside the first tag and trims it into a variable called value. It takes the text between the first tag's end and the last tag's start and calls that name. It then returns KeyValuePair(value, name). Again the result is right: the tag is the key and the inner text is the value, as the existing comment's Point/coordinates example shows. Only the local names are wrong, so I'll call them key and value. The substring bounds, the Trim calls and the argument order into the KeyValuePair constructor stay the same.

Since these are private locals and parameters, nothing outside the methods should be affected. The one thing to check is whether anything reaches set_GeoAttributeMap or GetFeatures by parameter name, for example through named arguments or reflection. The NoInlining attributes suggest these methods might be looked up dynamically somewhere. That probably goes by method name only, but I'll search the project to confirm. Method names themselves are unchanged.

For tests, a small KML file with one Placemark that has a name and a multi-line description should pin the behaviour down. The resulting object's attribute map should have "Labels" equal to the name with newlines removed, and "Route" equal to the description with newlines replaced by </br>. The empty-key entry should be present, and SprayMark should be empty. A direct check of the splitter on the Point/coordinates string from the comment should give key "Point" and value "<coordinates>1.0,2.0,0.0</coordinates>". Running these before and after the rename should give identical results.